When a facturatie (invoice) edit form closes, a report is sent even if the user cancelled or closed it without saving. The report should go out only when the form actually added or updated a record, so that no unneeded or misleading reports are sent.

Today both places in FacturatieEditFormFactory that build an edit form hook FormClosed to an async handler that always awaits SendReport. Closing the form any way at all, including cancelling, triggers a report. The comment already warns that this handler is async void and may finish after ShowDialog returns. The cause is simply that FormClosed carries no information about whether a save happened. The form raises AddedSuccessfully and UpdatedSuccessfully, though. So I track a local saved flag per form, set it from both events, and return early in the FormClosed handler when it is still false.

I could inspect DialogResult instead, but the form may not set it reliably, which probably needs a check. The success events state the intent directly. Both factory paths need the same treatment. A test should pin down that closing without saving sends no report and that an add or an update sends exactly one.